Naming the heat exchanger's upstream/downstream labels throws a null reference exception when the hot-side or cold-side stream name is missing. The naming should tolerate a missing stream name and still produce a label instead of crashing the energy analysis.

Right now the code calls Contains on hotSideName and coldSideName directly, checking for the "_DummyClrIgnore" and "_DummyHtrIgnore" suffixes. If either name is null, that call throws before any label is built, and the whole integration step fails over a missing name. The fix I want is to treat a null name as an empty string only for the suffix test. A null then takes the non-dummy branch and becomes "Upstream to " plus the name, which in C# concatenation yields "Upstream to " with nothing after it rather than an exception.

I'd rather coalesce inline than add an early return or throw an argument exception. Either of those would change what callers get back, while this keeps the existing two-branch logic intact. The else branches only run when the suffix is present, so the name is non-null there and needs no guard. Tests should pin that null hot and cold names yield "Upstream to " labels, and that suffixed and plain names behave as before.